The main form's code-behind is hard to follow because many fields and locals have meaningless or misleading names. The tile-layout counters and coordinates for the two panels are called i, ii, x, y, xx and yy. The broadcast flag and thread say "BorderCast". Temporaries are named num, text, text2 and value. There are also a few statements that do nothing. I want the file cleaned up so each name says what it holds and the dead statements are gone. The form must behave exactly as it does now: same tile layout, same broadcasting, same transfers and same messages.

The form keeps two tile grids. panel1 holds files waiting to be sent and panel2 holds files already on the phone. Each grid tracks its own running count and next position. Today those are the fields i, x and y for the first grid and ii, xx and yy for the second. The layout rule is simple: start at 10, step 128 to the right, and after every fifth tile move down to count / 5 * 128 + 10 and reset x to 10. The names hide which grid each field belongs to. Init also declares a loop variable i that shadows the field i, which makes it easy to misread. I'll rename the fields to newTileCount, newTileX and newTileY for panel1 and phoneTileCount, phoneTileX and phoneTileY for panel2. The arithmetic stays exactly as it is, and so do the reset points in Init, the reload path and the method that re-adds nosendList.

The UDP announcer runs on ThreadSendBorderCast and loops while isBorderCast is true. Listen clears that flag once the phone connects. "BorderCast" is a misspelling, so these become threadSendBroadcast and isBroadcast. This matches the SendBroadcast method name and the BroadcastAddress app setting, which keep their names. The field also loses the capital that made it look like a property.

Inside methods I'll give temporaries names that describe them. In the drag-drop handler the dropped array becomes files, and the zip copy loop uses buffer and count instead of reusing num as both a size and a read result. In the send-next routine the dequeued path becomes path, the SendFile result becomes sentLength, and the formatted size becomes sizeText. ShowSendInfo gets count, size and sizeText. The sibling catch blocks can all use ex, because their scopes don't overlap with the zip handler's ex. In DoQueue, sendFilePath is only an alias for txt, so I'll use txt directly. The IPAddress.Any local and the single-use path locals get inlined.

A few statements have no effect, and I'll delete them. Path.GetDirectoryName(nextEntry.Name) discards its result. bytes.Initialize() on a byte array does nothing for a value-type element and runs just before the array goes out of scope. The (double) casts in the size formatting are redundant because dividing an int by 1048576.0 or 1024.0 already happens in double, so Math.Round sees the same value.

I'm deliberately not changing any logic here. The progress-bar formula, the list and nosendList bookkeeping, the message strings, the thread sleeps and the port numbers all stay the same. I'll also leave alone the private fields whose names are already reasonable, such as list, queue and IsSending. This keeps the change reviewable as a pure rename. Anything else that looks questionable belongs in a separate change.

The risk is that something outside the compiler looks these fields up by name. The test suite reads isBorderCast through reflection with Ui.Get, so that lookup has to change to "isBroadcast". I need to search the tests and any other reflection helpers for the old field names, including i, ii, x, y, xx and yy. The existing assertion already pins the key behaviour: after a phone connects, the broadcast flag is false. A layout test would also be worth having. It would add six tiles to each panel and check that the sixth lands back at the left edge on the second row, so the renamed counters are proven to drive the same positions as before.